The war summary panel in nation fights lacks test coverage. Opening it should show the figures for the day named in its own reply, which is the day of the server time sent with it, not some other day. We want that behaviour pinned down so it cannot quietly regress.

The NationFightTests class already drives the game into the nation war and checks panels by clicking buttons, waiting for screen text and reading the log. Nothing yet checks the war summary reached from the top main button and then the summary button. The reply carries the summary for a given day along with a pushed server time, and the panel must show that day's figures. A mix-up between the client's day and the reply's day would put wrong numbers on screen without anyone noticing.

I am adding one fact test in the same style as its neighbours. It enters the war, opens the summary, waits for "300 merit" and checks that the log records op 0x061e. It then asserts labels at exact positions ("Battles", "5 left", "no. 1") and the "costs 1100" text, which all belong to the third day in the fixture's reply. It closes with button_close_normal and leaves, so the later tests start clean. No other file needs to change.